The data-equality comparison for StorePartData can report two instances as equal when a map entry in one has no matching key in the other. The missing key's lookup returns a default that happens to equal the stored value. Equality should fail whenever a key present on one side is absent on the other.

In the map-comparison part of StorePartData's equality check, each entry of chargeDateMap is compared by looking up the same key in _otherMapT and checking the values. The nested maps inside chargeMoneyTimesDateMap are checked the same way against chargeMoneyTimesDateMapVOther. The lookup result is cast straight to float or int. A missing key probably yields a default such as 0. An entry whose own value is 0 on one side, with no such key on the other, therefore passes the value check. If the overall sizes also match, the maps are judged equal when they are not.

The fix keeps the value check and also fails when the other map does not contain the key. Putting the containment test in the same condition keeps the generated style intact. Other generated data classes with similar map comparisons probably need the same treatment. A test should build two maps of equal size where one has key A with value 0 and the other has key B instead, and expect equality to return false, both for the float map and for the nested int map.